The radio counter tests over ModBus each build their own copy of the meter data file. They also carry their own copies of the name, counter, tree and archive checks, and these copies are almost line-for-line the same as those in the Simple-protocol radio counter tests. The callback test repeats the same data and counter checks a third time. A change to the simulated meter's data or to the expected values therefore has to be made in several places, and the copies can drift apart. The ModBus tests should reuse the Simple tests' data and checks and still cover the same behaviour.

Today RCounterMBTests has its own Meter. It builds a data file for an "RCounterMB" device at address 7 with serial 12345678 and inputs 1 3 4. The clock is Now, the archive starts 150 minutes before the current hour, and the counters are 70000, 123456 and 16777217. It adds 24 hourly records and 13 daily records, each valued 1000 * age + input. The class also has its own T formatter, an In array and an AssertArchive helper. The device test checks the device name, the four branch names, the Input1/Input3/Input4 leaves under the first three branches, the current counters, and a clock rounded down to 2-second units. The archive tests add the device, read one branch and check the ages 0..2 hourly or 0..8 daily, oldest first.

RCounterSimpleTests does nearly the same for type "RCounter". Its archive starts 30 hours back and it has 5 days. The callback test builds the same header lines inline and repeats the counter loop. The only real differences are the type string, the archive start, the day count and the protocol. That is the duplication I want gone.

I will make RCounterSimpleTests the owner of the data and the checks, since its class comment will say they serve the other radio counter tests. It gets five internal static members. Lines(Type, Clock, Since) returns the header lines with no archive records, which is what the callback test needs. Meter(Type, Now, Hour, Since, Days) adds the 24 hours and the given number of days. AssertCounters checks the name and polls the current counters. AssertTreeCountersAndClock adds the device over a given protocol and checks the tree, the counters and the clock. AssertArchive, in its new form, takes the protocol, the branch index, the maximum age and the time function, and adds the device itself.

I could instead have moved everything into a new shared base class or fixture. The Simple tests, though, already hold the canonical data. Making their helpers internal static keeps one owner without adding a file, and the pattern matches what KaratModBusTests does with KaratXModemTests.

In RCounterMBTests, Meter becomes a single call: RCounterSimpleTests.Meter("RCounterMB", Now, Hour, Hour.AddMinutes(-150), 13). The instance Now and Hour fields stay, so the times come from this test class. The device test calls AssertTreeCountersAndClock with ProtocolType.ModBus and Now. It keeps one ModBus-specific check of its own: the first item under the timer branch is named "Время". The archive tests pass branch 1 with max age 2 for hours, and branch 2 with max age 8 for days. The comment about the FirstIntervalDay reach of 10 days stays with the daily test. The now-unused usings for collections, data, globalization and DatabaseLib go away.

The shared clock check needs care. The ModBus test expects the clock truncated to 2-second units. I need to make sure AssertTreeCountersAndClock does this in a way that still holds for the Simple protocol, or takes it as a parameter. Otherwise one of the two suites changes what it asserts. AssertArchive also has to keep indexing the inputs as 1, 3 and 4 through its own table, and keep expecting MaxAge + 1 rows, oldest first.

The callback test switches to Lines("RCounterMB", DateTime.Now, new DateTime(2000, 1, 1)) and AssertCounters. The Karat test files get a similar treatment. The test for all of this is that every existing fact still passes with unchanged expectations. That means the same row counts, times and values for the archives, and the same names, counters and clock for the device test.